The test suite is being trimmed across several test classes, and the live-play tests are part of it. The check that a live is lost once misses drain the hit points should leave the live tests. The remaining live tests must keep building and passing without it.

Today `LiveIsLostWhenMissesEmptyTheHp` builds a live with `StartLive` and loads a chart of fifteen taps, one every 100 ms, through `Chart`. It then sets `BgmTimeThis` to 10000 and keeps calling `RemoveCurrentButtonListOverTime` until `CurrentButtonList` is empty. Finally it asserts that `HitPoint` is 0f and that `IsGameClear` is false. It reaches into private members through the reflection helpers `Get`, `Set` and `Call`. Its loop has no upper bound, so it depends on every call actually removing buttons. The same pruning is happening in the other test classes, so I am dropping this test whole rather than rewriting it.

After removing it, I have to check what it leaves behind. The combo test just above still uses `Get` and probably `StartLive` and `Chart`. But `Set` and `Call` may now have no other callers. The `IList` and `Enumerable` references may also have been the last uses of their usings. Those need a look so the file compiles cleanly without dead helpers. Nothing new needs testing; the remaining live tests should still pass unchanged.